The abdominal circumference field is coloured wrongly. The limits are 50 cm as the plausible minimum, and 102 cm for men and 88 cm for women as the obesity thresholds. A value typed exactly on one of these limits should count as still in range and show the neutral colour, but it does not reliably do so. A value with decimals, such as 88.5, is also not judged against the limits as it should be. Doctors read the colour as a clinical signal, so the field must treat both limit values and decimal measurements correctly.

The abdominal circumference handler picks its upper limit from the sex combo box. If the selected item's content is "M", or nothing is selected, it uses the male maximum. If the content is "F", it uses the female maximum. Every one of these calls passes TypeCode.Int32 to UpdateControlStyle, together with the minimum and the chosen maximum. The brushes are red below the minimum, CadetBlue inside the range and red above it.

The limits in Config for this measurement are doubles: 50, 102 and 88. Config's own summary says that limits compared as Int32 (age, blood pressure) are int and all the others are double. It also says UpdateControlStyle decides that a value is "on the limit" by calling Equals on the type it reads. When the field is read as Int32, a boxed int is compared with a boxed double. Equals is probably false in that case even when the numbers match, so the boundary case fails for 50, 88 and 102. Reading the text as Int32 also probably rejects decimal input such as 88.5, or handles it in some other way, instead of comparing it against the thresholds. A centimetre measurement can reasonably carry a decimal, so the field should be read as Double.

I could go the other way and make these limits int so the existing Int32 reads keep working. That would break Config's stated rule that only ages and pressures are int. It would also still refuse decimal circumferences. The clean fix is to change the TypeCode in the four calls to TypeCode.Double and leave the limit values and brushes untouched. There are two explicit "M"/"F" branches and two fallbacks, the inner else and the outer else for the case where no sex is selected. All four must change together, or the colouring would depend on which path runs.

I still need to check how UpdateControlStyle parses a Double. A comma decimal separator is likely under an Italian locale, and that affects whether "88,5" and "88.5" behave the same. I also need to check that no other code reads this same field as an integer, for example a converter that computes diagnosis or risk from the circumference. If one does, it should probably read Double as well.

A test should cover the boundaries for each sex:
- For "M": 102 is neutral and 102.5 or 103 is red.
- For "F": 88 is neutral and 88.5 is red.
- With no selection, the male limit applies.
- On the low end, 50 is neutral and 49 or 49.9 is red.
- A decimal value inside the range, such as 95.5 for a man, is neutral.

Together these confirm that the on-limit comparison now matches, because the value and the limits share the same type.